The test suite for the game's level machinery has no coverage for the Section E pieces covering steam and revolvers (E5) and conveyors, lasers and keys (E6). Steam machines, steam pipes, the pendulum revolver, both conveyor kinds, the laser, the key/lock puzzle with its handler, shuffler and phaser, and the kinematic toggle can all regress without any test failing. I want tests that drive each of these through the engine's messages and frames and check what players actually see and hear: particles, glows, sounds, forces, collider sizes and objects switching on and off.

The existing tests in this class build small scenes with helpers like Make, Add, Anim, Snd, Goo, Enter, Exit and Frames, then drive them with Engine.Send, Engine.Step and Engine.Run. The last one before my additions checks a generator's rotation. Nothing after it covers the E5 and E6 components, so I am appending tests that follow the same style, without touching the helpers or the component code.

For the steam machine I build the child hierarchy it expects: a Sigil holding PassiveGlowBright and an animated ActiveGlow with button_ease_in and button_ease_out, and a Leak with a LeakScript and a Smoke particle child. Deactivate should hide the bright glow, play ease_out, start the leak and play the vent sound. Activate should reverse all of that, including stopping the smoke, which I start by hand first so the check means something. The steam pipe test checks the fade-in reaching a volume of 0.45 after half a second. On Activate with disableOnActivation, emission, impediment, steamforce and the audio all go off. The subtle case is Block, then Deactivate, then Unblock. While blocked the force must stay off. After unblocking it comes back with the volume starting at 0 and fading up again. I add a second object tagged "Steam" because the pipe probably looks such objects up by tag.

The revolver test pins the pendulum behaviour. TurnCCW makes the body non-kinematic. Deactivate followed by TurnCW switches the machine on and sets the motor speed to 30. Placing the rotation at 268 and stepping should snap it to 270 and make it kinematic again. A later Deactivate turns it off, and TurnCCW gives a motor speed of -30. I assert exact motor speeds because the sign carries the direction.

For ConveyorScript2 a small Belt factory builds the collider, the tiled Belt child and the endpoints. When halted it applies no force. Once activated the goo's x velocity goes above 5 and the texture offset advances. After Deactivate the velocity stays where it was. The laser test lays out two waypoints, each with WP1 and WP2 children. After two physics steps the sources should move toward the next waypoint, the box collider should stretch to a size of 2 by 4 with its centre at y 2, and each Activate should toggle the line renderer and the collider object.

The key test is the broadest. The shutter starts in shutter_flash, and the initial shuffle leaves the key and the decoy at different positions. When the goo picks up the key, the distance joint is enabled and connected to the key, and the key's radius becomes 2.5. Touching the lock disables the lock and the key's collider, plays the unlock sound, and the phaser moves both intervals to 2. After 5.1 seconds the handler finds no live true key, destroys the keys, hides the shutter and stops the shuffle. I keep that reasoning as a comment, since the expected order of events is not obvious from the code.

Last, the kinematic toggle. Sturdy goo makes the body dynamic while it is inside the trigger, a Deactivate message does not change that, and it becomes kinematic again when the goo leaves. With toggleOnActivation set, entering the trigger does nothing and only Activate releases the body. The same test also checks the older reverse ConveyorScript: the conv_roll_reverse state, a push of -10 along y, and that Activate puts the animator into playback while the push stays the same.